SoDecomposeVec3f cannot be created from managed code. It has no public parameterless constructor, and nothing binds its vector input field or its x, y and z engine outputs to the native object. A user who wants to split a vector into components with this engine therefore has no usable instance with working fields. The wrapper should be constructible with a plain new SoDecomposeVec3f() and expose live fields, the same way other wrappers such as SoVertexProperty, SoVolumeShader and SoGate are being given. This file also needs to build cleanly: it has an unneeded using directive and one unqualified Module1 call.

Right now the SoDecomposeVec3f wrapper only makes sense when it is built around a native pointer that already exists. Nothing asks the native side to create an engine. Nothing fills m_vector, m_x, m_y or m_z from the native container either, so the managed properties have no backing objects. The other wrappers are getting the same treatment in this pass. Each gets a protected new InitializeManagedFields that gets most field handles with Module1.SoFieldContainer_addField, or each output handle with Module1.SoEngine_addOutput, looked up by its native name. Most fields are wrapped with ConstructorCommand.CreateFromInstance, and the method ends by chaining to base.InitializeManagedFields. Each except SoGate also gets a parameterless constructor that forwards Module1.NewNativeObject with the class name and CreateInstance.

I follow that pattern here. The input is an SoMFVec3f named "vector". The outputs are SoEngineOutput instances named "x", "y" and "z". The names have to match the native field names exactly, because a typo would wrap an invalid handle. I probably need to check that the pointer-taking constructor with CreateInstance does call InitializeManagedFields. The PoCurve3 wrapper calls it explicitly after SetUnmanagedHandle, so the exact calling convention still needs a look. Since the method hides with new and is not virtual, base-class code will not reach the derived version on its own.

There are two cleanups in the same file. The SoFieldData using looks unused, so I drop it. The getter near the top that returns an SbViewportRegion, marshalled with 64 bytes, calls Module1.cvqy unqualified. I qualify it as global::Module1 so it resolves the same way as the new calls, and the marshalled size stays as it is. A test should construct SoDecomposeVec3f, set vector, and check that vector, x, y and z are all non-null and bound to the native engine.